Order repair fills in missing details wrongly in several cases, for both single confirmed orders and multi-unit orders. An unknown cost or count, marked -1, is often not filled in. Part-hour bookings get the wrong item count. An "unknown" service or item throws out events or vendors that should still be candidates. Several events with the same start fill in the wrong field. A unit whose price the vendor lacks does not get the rest of the total when it is not the first unit. Repair should infer each of these values correctly so that imported orders come out complete and right.

Both repair paths, the simple one for confirmed orders and MultiToSimpleOrder for multiorders, share several of the same faults. Most of them come from disagreement over what "unknown" looks like. Orders mark a missing cost or count with -1. The per-hour branch of the confirmed-order repair only fills cost when it is 0. The per-item branch only fills count when it is 0. An order that arrives with -1 is therefore left as it is. I am changing those checks to test for -1, which is the sentinel the orders actually carry.

The count formula also divides too early. For a per-hour item, count is computed as cost / numCost * 3600 / duration. The first division truncates before the duration is taken into account. A half hour of 1200 at 800 an hour should give 3 microphones but gives 2. I am reordering it to multiply first, cost * 3600, and divide last. The product could exceed int range for large costs, so I do it in long and cast back. The multiorder path has the same expression for unit 0 and gets the same fix.

When several events in the room remain candidates and they share a start, the code sets the order's duration from getEventDuration. That equality tells us the start, not the duration, so both paths should call getEventStart and set the start time. For an order whose service is "unknown", the filter that narrows candidates by service should not run at all. In the simple path I skip it when service is "unknown". In the multiorder path I skip units whose service is "unknown" inside the per-unit weight filter. Otherwise events are ruled out for a service nobody asked for.

Vendor inference in MultiToSimpleOrder skips units with an empty ItemId. Imports actually write "unknown" there, so an unknown item eliminates every vendor. It should instead leave the choice to the other units, so the check should compare case-insensitively against "unknown". Where the code splits a multiorder into orders, costOfItemInt starts at 0. That makes a unit whose price the vendor does not know look free, rather than unpriced. Starting it at -1 keeps that distinction. The order built from the remaining total also reads service, item and count from unit 0 of the multiorder instead of remainingOrders[0]. When the unpriced unit is second, the leftover cost is attached to the wrong item. Reading from remainingOrders fixes that.

An alternative is to normalise "unknown" and 0 to one sentinel at import time. That would touch far more code and change what stored orders mean. It is simpler to make the repair logic match the -1 and "unknown" conventions already in use.

The tests should pin each case down. For confirmation, they should check a per-hour cost filled from count, the half-hour microphone count of 3, and a per-item count filled from cost. For multiorders, they should check that an unknown item still resolves the vendor to catering1, and that a half-hour unit count comes out at 3. They should also check that an unpriced second unit receives the 6000 left from a 60000 total. Finally, they should move PanelA1's assigned start so that two Parlor D events share an hour. With service unknown, repair should then give start 1773651600 and duration 3600 in both paths.